The DXF-generation code in RASPLOT has names that don't say what they hold. The variable that tracks how far the backwater note reaches is called statingCumechoy. A landmark's elevation is held in a variable called xxx. The template writer and the text-alignment helpers carry misspellings ("templete", "Alignmemnt"). Elsewhere, a color is named strStyle and a text height is named angleInDegrees. These names slow down anyone reading or changing the plotting code and invite mistakes. The identifiers should be renamed to describe their contents and the misspellings fixed, with the generated DXF output left exactly as it is.

In this file, a Single starts at -9999 and is raised to the largest crossing position xx found across profiles. If only the 100-year profile is wanted, it is raised only for the profile whose frequency is "1%-ANNUAL-CHANCE". After the loop, a value other than -9999 sets draw100yrNowsStarts. On the first panel the value becomes backwater.x2 and the second converted coordinate, and it is also passed into CreatePanel. So it is the right-hand end of the backwater note, and statingCumechoy says none of that. I'll call it backwaterX2, matching the backwater.x2 field it feeds. That way the pairing with backwater.x1 is obvious.

The landmark loop has a similar problem. xxx is filled from the recordset's "elevation" field and ends up as landmarkClassV.y. It is also one of the two values that must differ from -9999 before a landmark is kept. Renaming it to elevation is direct. cumDist already reads well, so I leave it alone.

The template writer is declared as dxf_templete in another file, and its declaration is being corrected to dxf_template. The call in CreateDXFFile has to change in step or the build breaks. The banner comment "create templete" should be corrected along with it. The same goes for dxf_textAlignmemnt and dxf_textAlignmemntLegend, which other files call. The color, textHeight, blockScale and fraction renames in the sibling files are local only. I should still search the whole project for any remaining caller of the old spellings, because the other changed files aren't fully accounted for here.

I'm doing this as pure renames rather than reorganizing. One tempting alternative would be to replace the -9999 sentinel, or the way draw100yrNowsStarts is reused to mean "a crossing was found". I'm not doing that, because it would change behavior in a change meant only to improve readability. Keeping the sentinel comparisons, the >= test, the frequency check and every argument position identical means the DXF text written out stays byte-for-byte the same. That output is what matters to users.

Edge cases are about scope, not logic. backwaterX2 is declared once, before the profile loop, and every reference sits within that same method. I should confirm no other local, parameter or field already uses that name, or the code won't compile or will shadow something. The same check applies to elevation, since it's a common word. CreatePanel's own parameter name may still be the old one, which is harmless but worth tidying if it's in one of the other files. The renamed public helpers are static methods on a shared class. Anything outside the project that calls dxf_templete would break, so I need to check for that.

For verification, I want a test that generates a DXF from a fixed project. It should include a backwater profile, both with and without the 100-year-only setting, and at least one landmark with complete data and one with a missing field. The new output should then be compared against a saved reference. Matching output confirms the backwater end coordinate and the landmark elevations still land correctly. A clean build confirms every call to the renamed methods was updated.